The game tests read on-screen text in several places. The title menu text is read through a property that only works for the object named "Menu". The score, lives and continue-menu texts are each read by spelling out the whole lookup of the object and its Text component inline. This is repetitive and easy to get wrong when a new UI label needs checking. I want one small way to read the text shown by any named UI object, used across the test class. The assertions should stay exactly as they are in meaning.

Right now GameTests has a static Menu property that finds the "Menu" GameObject, gets its Text component and returns the text. Other tests need the same thing for "Score", "Lives" and "ContinueMenu". Since the property takes no name, each of those checks repeats the full GameObject.Find(...).GetComponent<Text>().text chain. The logic is the same every time and only the object name changes. That duplication is the whole problem. No behaviour is wrong, but every new label check means retyping the chain.

The obvious fix suggested by the existing code is to add more properties like Menu, one per label. That would spread the same body across four members and would keep growing as more labels are checked. A single static helper that takes the object name covers every case. The name Shown reads naturally in an assertion, for example Assert.Equal("4", Shown("Lives")). I plan to replace the Menu property entirely rather than keep it beside the helper, so there is only one way to read label text. Its two uses in the title-menu test become Shown("Menu"). I'll add a short doc comment saying it returns the text the named object's Text shows.

Edge cases are unchanged. If the object is missing or has no Text component, the helper fails the same way the inline chain did, with a null dereference. I don't plan to add special handling there, because a loud failure is what a test wants. The helper does the same lookup each call, with no caching, so it still reads the current state after each Run call. That matters because the menu text changes between the "Right" and "Left" presses.

The other changes are confined to this class. The inline lookups in the block-scoring test, the life-loss test and the continue/game-over test switch to the helper. Nothing in production code changes. The expected strings ("<  EXIT  >", "<  START  >", "<  CONTINUE  >", "<  GAME OVER  >", the score and "4") stay exactly as they are. The existing tests passing unchanged is the check that the refactor kept their meaning.